The wizard step controls refer to the product-type, system-series and way-type enums by several inconsistent names. The same concept appears as VRF3, GasJapan, S2S or FsMulti, and as Gas, MiniGAS or GasAmericas, depending on the file. The step that picks project name, system type, product type and series should use the single consistent set of names now adopted across the wizard, so all steps agree and the code builds.

This control loads and saves the wizard step's choices. It maps the VRF radio button to ProductType.VRF and the gas radio button to SystemSeries.Gas. Elsewhere in the wizard steps the enum members are being consolidated. The gas series becomes SystemSeries.GasDriven, replacing Gas, MiniGAS and GasAmericas. FS Multi becomes SystemSeries.FsMulti, replacing VRF3, GasJapan and S2S. The three-way type becomes SystemWayType.ThreeWay, and the product type becomes ProductType.Vrf. Once those enums change, the old names here will no longer compile. I need to update both the load side, which sets the radio button Checked states, and the save side, which writes back to WizardStep. That keeps the round trip symmetric.

This is a pure rename at this site. The Electric, Split, Mounting and Principle mappings keep their names. The if/else order on save stays as it is. Electric wins, then gas, then the else branch, which presumably covers FS Multi. I'll check that the else branch and the FS Multi load line use the new FsMulti name too. A test should load a step with each series, save it, and confirm the same series and product type come back.